Several view models hard-code magic values that also live in settings and rendering code. The sharpening level is clamped to 0..3, "keiner" stands for the no-filter and no-grading choices, and copy limits, quota limits and timeout ranges are written as bare numbers. When one of these values changes in a single place, the others silently drift and the UI stops agreeing with what the rest of the app accepts. The code should refer to these values through shared, named definitions so there is one source of truth.

In EffectsViewModel the current sharpening level is clamped with Math.Clamp(settings.Sharpening, 0, 3) in two places: when the choices are first built and when settings are reloaded. The literal "keiner" appears in two roles. It is what PhotoFilter falls back to when a custom look is deleted, and it is the grading preset id that produces the "Eigenes Grading" label. These are the same string but mean different things. If the sharpening range or either "none" id changes, these sites stop matching silently. The result would be a SharpeningChoices.First that throws, or a deleted look that points at a filter id that does not exist.

I point the sharpening bounds at Sharpening.Off and Sharpening.Strong. The photo-filter reset uses PhotoFilters.None and the grading comparison uses GradingPresets.None. I keep the two "none" ids separate instead of sharing one constant, because a photo filter and a grading preset are different namespaces even though they currently hold the same text. The same cleanup runs through the related view models. UserViewModel resets _liveFilter to PhotoFilters.None and uses TimeSettings for the shot-pause and shot-review clamps. The print paths in UserViewModel, PrinterSettingsViewModel and GalleryViewModel clamp copies with PrintRun.MaxCopies, and the quota limit uses MaxQuota.

Behaviour should not change as long as the named values match the old literals. I still need to confirm that Off and Strong match 0 and 3, that both None values equal "keiner", and that the ShotPause and ShotReview ranges match 1..10 and 3..8. Tests should check that every clamped sharpening value finds an entry in SharpeningChoices, and that deleting the selected custom look resets PhotoFilter to PhotoFilters.None.